Editing a question record in the UI does not mark it as having unsaved changes. Changing the answer type, description, reference number, sequence, deleted flag or any of the linked ids updates the underlying entity and refreshes the binding. Nothing records that the record is now dirty, though. Save prompts and "you have unsaved changes" warnings therefore never fire, and users can navigate away and lose edits without notice. Each of these editable properties should flag the view model as dirty when its value changes. The same gap exists across many other view models.

In this view model, every property setter follows the same shape. It checks whether the incoming value differs, and only when it does, it writes to `Entity`, for example `Entity.AnswerType` or `Entity.QuestionDescription`, and calls `RaisePropertyChanged`. That keeps the binding in sync. It never tells the base class that the state has diverged from what was loaded, which is why dirty tracking stays false after edits. The affected setters are AnswerType, IalIdAnswerType, IqmId, IsDeleted, QalId, QudId, QuestionDescription, QuestionReferenceNumber, Sequence and VrpId.

The base class already exposes `AddConditionalIsDirty()`. Sibling view models are getting the same one-line call after their id setters, and a wizard pattern class after its AuxiliaryDetail setter. I'll follow that convention and call it right after `RaisePropertyChanged` inside the existing change guard. Putting it inside the guard means an assignment of an equal value doesn't mark anything dirty. I'm not hooking `PropertyChanged` generically in the base. That would also catch computed or UI-only properties, and it would probably fire during initial population. The "conditional" in the name suggests the helper itself decides when dirtiness counts, probably skipping it while loading. I still need to look at its body to confirm that. If it doesn't guard loading, populating the view model from an entity through these setters would wrongly flag it dirty.

IsDeleted is worth a thought, because a soft-delete toggle should count as a pending change too. Including it seems right. Other view models in the same namespace have the same omission, so the sweep goes beyond this file.

A test should set each of these properties to a new value and assert that the view model reports dirty. It should also assert that setting the current value leaves it clean, and that loading an entity does not mark it dirty.